Creating nodes with a bundle segment on a design that has no project attached has no test coverage. The bundle should still be drawn, falling back to the default line colour and style. I want this case pinned down so a regression that crashes or silently drops the bundle gets caught.

NodeWithSegmentCreator probably looks up line colour and style from the design's project when it builds the bundle. The existing tests in this class likely all run with a project set, so the case where _design.Project is null is never exercised. If that lookup dereferences the project without a guard, it would throw, or the bundle might be skipped. I still need to check the creator and whatever resolves the colour and style to confirm there is a default fallback. If there isn't one, the fix belongs there rather than in the test.

The test gives the design a grid step of 2.5 and a CadControl presentor, and sets Project to null. It builds a segment from (0,0) to (100,0) with unattached endpoints and the same flags and 2350 value the other cases use. It applies the operations from creator.Operate(). Then it asserts two things: exactly two SchmConn entries of type MfgNode, one at each end, and exactly one WhtBundle in the entity manager.